The "mouse" and "wheels" console commands can leave the scene half-changed when the second argument is missing or isn't a number. "mouse 5" can leave the Mouse X axis stuck at 5, so the camera keeps turning. "wheels 0.3 x" can move the left wheel but not the right. A rejected command should change nothing, so that scripted test sessions stay reproducible.

In `Komut`, the line is split into `k` and each case reads its arguments with `Sayi`, all inside a `try`. The "mouse" case sets the Mouse X axis from `Sayi(k[1])` before it reads `k[2]`. If `k[2]` is absent, indexing throws. If `Sayi` rejects the text, it probably throws too. Either way control jumps to the handler with Mouse X still set, and the reset to 0 after the frame never runs. "wheels" has the same order: `WheelL` is moved before `k[2]` is parsed, so a bad second value leaves the wheels asymmetric. The anti-roll force will then react to that leftover state on the next frame.

The simplest fix is to read and parse both arguments into locals up front, before touching `Input` or any transform. An error then fires while nothing has been modified. I could instead reset the axes in a `finally`, but that covers only "mouse". Undoing the wheel move by hand would be clumsy. Parsing first handles both cases with one pattern. I'll declare `a` and `b` once at the top of the method, since switch sections share a scope and both cases need them. The time-stepping case already parses `k[1]` before stepping frames, so it needs no change.

A test should send "mouse 5" and confirm the Mouse X axis is still 0 afterward. It should also send "wheels 0.5 x" and confirm `WheelL`'s position hasn't changed.